Several host-run UI tests fail whenever the host writes anything after the platform call they check for, such as an OpenWebsite or PlayVideo notice. They require that notice to be the last line of the captured screen. The tests should only confirm that the notice appears on the expected screen, wherever it lands, so that harmless extra trailing output does not break them.

The help test runs the Tornera script through HostRun.Run. It then checks the captured screens: the first should open the help index page, the second should play the tutorial video, the "tap MenuHelp" screen should open the index again, and the last should open the event types page. Each check trims the screen with TrimEnd and calls Assert.EndsWith. That ties the test to the platform line being the final thing written after a step. If the host prints any further UI element or log line after the platform call in the same step, the assertion fails even though the behaviour is correct. The theme test in another file does the same thing with "Platform: DisableLock True", so I am changing that check as well.

I am switching these checks to Assert.Contains on the raw screen and dropping TrimEnd, because position no longer matters. This matches the Contains style the surrounding assertions already use. The full URLs stay in the expected strings, so the event-types page and the index page are still told apart. The test still checks that each action lands on the right screen index or command.